When a Revit document's title contains a double quote, the engine input written to Geometry.bin is probably being misread: the quote ends the title field early, so every field after it shifts. Titles with quotes should be written so the following fields stay where the engine expects them.

WriteRevitEngineInputBinFiles writes several quoted string fields to Geometry.bin: the "Revit" marker, another field, and then the title. An int and the units code follow. As I understand it, the title is written between double quotes as-is. That means a title like Office "B" puts a stray quote into the stream, and a reader that scans to the next quote stops inside the title. I still need to check the writer to confirm this. Escaping with a backslash looks tempting, but the engine's reader probably has no notion of escapes. So I would rather swap embedded double quotes for single quotes. The title stays readable, and the field boundaries hold. The same treatment probably belongs wherever other free-text quoted fields are written, and that needs a look.

The test should build a document titled Office "B" with METERS units and write the bin files. It then reads back with the existing ReadQuoted helper. It should check three things: the "Revit" marker still comes first, the title reads as Office 'B', and after skipping one int the units value is 2. That last check proves the later fields did not shift.